The scripted driver that runs the service utility's main window can only do a narrow set of things. It cannot let timers run, answer a dialog that needs rows ticked or a particular button, read back list rows, tab and menu state, monitoring popups or files written beside the program, or imitate another program changing a service's registry entry. Every dialog it does not know is simply answered Yes. So the archive, monitoring and log behaviour cannot be covered by scripts. Scripts need enough commands to drive and observe these flows end to end.

Today the form hook in MainDriver treats windows in a fixed way. Certain forms get Cancel or Ignore depending on Closing. The ServiceUtility.Main instance is kept as Window. Any other modal form is answered Yes and noted, and the bug report of an unhandled error ends the program. The command loop has a few verbs, such as the one that prints "found" for the selected rows. That is enough for the close confirmation, but not for dialogs where the user ticks rows in a ListView1 and then presses a specific button. It also cannot cover anything that depends on time, on registry changes made by something else, or on what the window writes to disk.

For dialogs I want the script to say ahead of time what to do with the next dialog of a given type. I will keep a dictionary from form type name to a list of operations and remove the entry once it is used, so one instruction answers exactly one dialog. The hook may fire again for the same form, probably on activation. Without a guard, that form would drop into the modal branch and be answered Yes. So I track the forms already handled and skip them before looking up an instruction or reaching the modal branch. The operations run through BeginInvoke and not straight away, so the dialog has finished loading its list before rows are checked. The operations come in pairs. "check" takes a text, or "*" for every row, and "click" takes a button name that is found with Controls.Find. A check matches any subitem's text.

Several needs have no public entry point. The window reacts to mouse and other events on its controls, so I read the control property through reflection and invoke its protected On method. A name starting with "Mouse" gets a MouseEventArgs, and anything else gets EventArgs.Empty. Timers would make tests slow, so one command sets an integer field on the window to shorten a count. Another pumps DoEvents for a given number of milliseconds so the timers actually tick. To imitate another program, a command creates or deletes a key under SYSTEM\CurrentControlSet\Services. That probably needs elevated rights, and delete will throw if the key is absent, so scripts must use it carefully.

For observation I print tab and combo selections, menu and toolbar item state, list rows, visible Monitoring_SplashWindow popups and files beside the program. Menu and toolbar items are looked up in MenuStrip1 first, then ToolStrip1, and a missing name fails loudly, which is acceptable in a test. For each row I print "x" or "-" for checked, then "m" when the second column's back colour equals Color_EmptyService, then every subitem's text. For popups I print the event text, the name, the length of Monitoring_Queue, and whether the popup is in last-event mode. Files are listed in sorted order, and file lines are trimmed, so the output stays stable.

Driving these flows shows a few things elsewhere to fix. The archive list sorts by date on each add, so each row must be filled before it is added. Opening an archive entry should call IP_AddNewPath so the combo box actually holds the path before we search it. Also, saving the monitoring log should refresh the log view with Monitoring_UpdateLog.

Tests should check several points. An answered dialog is handled once, and a second dialog of the same type falls back to Yes. "check *" ticks every row. Archive rows come out in date order with the right deny text. Selecting an archive entry selects the matching combo item. A registry change made during a wait produces a popup and a log line.